In UpdateMoveDispCoinProc, two local counters are named luppUp and luppDown. The names say nothing about what they count. Give them names that state they hold how many 10-coin and 1-coin burst effects to spawn. This keeps the coin-burst logic readable, and the behaviour must stay the same.

In UpdateMoveDispCoinProc, when totalCoinValue is greater than 1 but does not take the CoinBurst100Effect path, the method splits the total. The quotient of dividing by 10 goes into luppUp and the remainder into luppDown. It then calls effectController.CoinBurst10Effect once per unit of the first and CoinBurst1Effect once per unit of the second, all at tmpPos. The arithmetic is fine. The trouble is that "lupp" is unclear and "Up/Down" hints at direction rather than a count of effects, so anyone reading the loops has to work out the meaning from the division. Renaming them burst10Cnt and burst1Cnt ties each variable to the effect its loop fires.

This is purely a rename of two locals that are declared, assigned and read only inside this method. It needs no signature change, and the virtual method stays as it is. The loops, their bounds and the effect calls stay identical. A test should check that a total such as 23 still produces two 10-bursts and three 1-bursts.